Several expert-profile view models mark their on-load helpers as async void even though those helpers never await anything. The compiler warns about each one, and the async void signature suggests fire-and-forget behaviour that isn't real. These helpers are meant to run in a fixed order: prices, then online state, then tab visibility, then tab selection. Their signatures should show plainly that they run synchronously.

In this view model, AssignValuesFromCatalogExpertOnLoad, AssignServiceChargesInINRAndUSD, HandleTabsVisibilityOnLoad and HandleTabsSelectedOnLoad are all declared private async void. As far as the bodies go, they only set properties such as Title, the IsTab*Visible and Is*Selected flags and the CatalogExpert prices, and they call ExpertFunctions helpers. None of them awaits anything. So the async modifier adds nothing except a compiler warning about a missing await and a misleading signature. It also makes a reader wonder whether exceptions escape to the synchronization context, and whether the steps could interleave even though each one reads flags set by the one before.

I could turn these into async Task and await them from the caller. But with no awaits inside, that just adds a state machine for no gain. Dropping async is the honest fix. The bodies run exactly as they do now, and callers invoke them without awaiting, so call sites probably need no change, though I'll check. The same helpers in the sibling view models carry the same needless async, so I'll fix those at the same time. A test should check that loading a profile sets the prices, tab visibility and tab selection, for example per-minute chat selected by default, in the same way as before.